When a presenter's DataElement is set to a connector view model that isn't an AnchorVM, it is dropped and ConnectorVM ends up null. Its region also stays stale from construction. Any connector view model assigned through DataElement should be kept, and Region should reflect that element.

Today the constructor stores connectorVM and caches its region once via GetRegion(), and Region returns that cached value. The DataElement setter casts the incoming value with `as AnchorVM`. Any other connector type becomes null, so ConnectorVM is lost and the connector-based properties fail on read. Even when the cast succeeds, the cached region is never refreshed. After reassignment, Region can therefore describe the old connector. The getter returns ConnectorVM, which suggests the property is meant to hold the connector itself. The cast should therefore target ConnectorBaseVM rather than the narrower AnchorVM.

So I widen the cast to ConnectorBaseVM and re-read the region in the setter with elem?.GetRegion(), so a non-connector value yields a null region rather than an exception. I need to confirm GetRegion is declared on ConnectorBaseVM. The comments in the constructor and setter need to match the new behaviour. A test should assign a non-anchor connector and check both ConnectorVM and Region. It should then assign an unrelated object and expect null for both.